Merging name phrases goes wrong in two ways. A word from one string can be matched more than once, so "red cap" merged with "red hot red cap" does not come out as "red {hot red|} cap". Also, a gap that already matches an existing alternative exactly still gets added again. Merged names should use each word once, and re-adding a known variant should leave the phrase unchanged.

The matching table fills matchedStr from the end. When two words match, the cell takes its lastMatchX/lastMatchY from the successor cell and sets isMatch. Today that successor is matchedStr[i][j + 1], which keeps the same i. That is not a diagonal step, so the word at i can probably be paired again further along. The fix is to read from matchedStr[i + 1][j + 1], so a match uses up one word from each side, which is how common-subsequence matching works. Separately, the gap merge adds buildString to the best-scoring alternative whenever highestMatchVal != 0, even when hasPerfectMatch is set. The comment already says a perfect match should add nothing, so I also require !hasPerfectMatch.

Tests should cover the "red hot red cap" case. They should also check that adding "s f f e" after building from "s b f d e" and "s f f c e" leaves ToString() unchanged.